When an uploaded convenience-store row is saved back onto its supermain record, the household refund is inconsistent. Whether a refund happens is decided by one spreadsheet column, the balance is raised by a different column, and the houselog entry records the first one. Balances and logs can disagree. The refund should use one amount throughout: the HDE payment already written to the record.

In SM4SaveOneForHde, the refund block parses xlsDats[4] into hdePay2 and only runs when that value is non-zero. Inside the block, though, the housemain update binds the raw string xlsDats[5] to @hde, while the houselog entry stores xlsDats[4], per the existing comment. A row whose column 4 is zero but whose column 5 holds an amount gives no refund. A row with both columns set credits one amount and logs the other. Earlier in the method, hdePay is written to hde on the supermain record, and it is the column-5 value. The refund should match that. So I set hdePay2 from hdePay and bind hdePay2 for the balance update, and the gate, the credit and the log all use one parsed integer. I'm not re-parsing xlsDats[5] a second time because that would create another place for the two to drift apart. Binding an int also avoids passing unparsed text into gold=gold+@hde.

The doc summary and the inline comment have to name column 5 instead of 4. I still need to confirm the houselog insert really takes hdePay2 and not a literal xlsDats index. I also need to check the callers that build xlsDats, since they may assume the old column. A test should cover three cases. When column 4 is zero and column 5 is non-zero, the balance and the log both change by the column-5 amount. When column 5 is zero or not numeric, neither table is touched. When both columns are set to different values, only column 5 is applied.